When the signing approval window opens with a remembered PIN, the "Bu oturumda hatırla" box shows as checked. If the user approves without touching it, the PIN is still not reported as remembered. A prefilled, checked box should mean the PIN stays remembered for the session.

In OnayForm the hatirla checkbox is built with Checked set from whether mevcutPin is non-empty. PinHatirla is only assigned inside the CheckedChanged handler, though. A box that starts checked and is never clicked therefore leaves PinHatirla at its default, which is probably false. The existing comment even says the property reflects a toggle and not the initial state. So a user who opens the window with a remembered PIN and simply clicks "Onayla ve imzala" loses the remembered PIN, even though the UI says otherwise.

The fix is to copy hatirla.Checked into PinHatirla right after the box is constructed, before the handler is attached, and to reword the comment to match. The other option is setting Checked after subscribing to the event, which works too. But that fires a spurious event and hides the intent. A test should build the form with a PIN, click approve without touching the box, and assert that Onaylandi is true, Pin matches, and PinHatirla is true.